When a retry drops pending requests while the scheduler's send thread is still waiting on the server, the dropped request isn't really dropped. Its late answer can still reach the game and fire its handler, or the send thread can fail and stop, so the requests scheduled after the retry never go out. Unexpected errors while building or reading a request can also end the send thread. A dropped request's answer should be ignored, later requests should go on normally, and a failing request should become an error on that message rather than stopping all sending.

The send loop in the scheduler works directly on the shared field `_messageWaitingForAnswer`. It reads the field outside `_lockObject`, and it calls `InternalSendMessage` on it, which blocks for the whole HTTP round trip. Afterwards it calls `NotifyResponse` on the field, adds it to `_listMessageResuls` and sets it to null. Only the add to the results list is locked. `DropAllMessagesAndRunAgain` can run on the game thread during that round trip. It probably clears the queue and resets `_messageWaitingForAnswer`, which still needs a look. If it does, the send thread returns and dereferences a field that is now null or changed. The resulting exception escapes the loop and ends the thread, so nothing scheduled later is sent. If the field is not cleared, the dropped message's answer goes into the results and its handler runs anyway.

The fix is to hold the message being sent in a local variable and to treat the shared field only as ownership. On dequeue I set the field and take a local copy under the lock. Every notify, send and log call then uses the local. Handing a result back goes through one small locked helper. It adds the message to `_listMessageResuls` and clears the field only if the field still refers to that same message. A message that was dropped mid-send is finished quietly, and whatever the drop put in place is left alone. I don't hold the lock across the send, because that would block `Update` and `ScheduleMessage` for as long as the server takes. Aborting the in-flight request is an option, but it is more invasive and races just the same.

The retry path needs the same care. The pending message is read into a local under the lock. In the too-many-retries branch, the Timeout state is set and the message is added to the results only if the field still matches. Otherwise a late timeout would halt a scheduler that was just told to run again. After a failed first send, the immediate resend is skipped when the message has been dropped in the meantime. The Error branch and the synthetic response with Result -4 both go through the helper, so a dropped message never reaches `Update` by any path.

The second cause of a dead send thread is in `InternalSendMessage`. Its own comment says only `WebException` is caught around the response, and that anything else ends the thread. `HttpWebRequest.Create` is not guarded either, and a malformed `ServerURL` makes it throw. I wrap the create call, add a general catch after the existing `WebException` catch on the request-writing part, and do the same around the response and decoding. Each one records `NotifyError` and returns false, so the normal error and retry logic handles it. In the response `WebException` handler I also close `ex.Response` when it exists, so the connection is not left open. The comment that describes exceptions escaping has to be updated.

Some edge cases remain. `NotifyError` now runs for non-web failures, so those messages reach the Error state and are returned through the result path like other errors. A dropped message may still get `NotifyResponse` called on itself. That is harmless, because it never enters the results list. `MaxRetries` of -1 keeps its current meaning.

The test should log in and set a long `TimeoutSeconds`. It then schedules a request, waits briefly so the send is in flight, and calls `DropAllMessagesAndRunAgain`. Next it schedules a second request and runs frames until that request's handler fires. The check is that the first handler never ran. Together these show that the thread survived, the later request went through, and the dropped answer was ignored.